The blocking checks in the 8-ball AI player are hard to follow. One looks for balls between the cue ball and the ghost point. The other looks for balls on the object ball's path to the pocket. Both use short, cryptic local names for the cue-to-target distance, the list of intersection points and the distance to each hit, so readers have to work out what each value means. Please give these locals clear, descriptive names. Shot selection must stay exactly as it is, with no change in which shots the AI cancels.

Today the first check in AIPlayer8Ball measures the distance from the cue ball to targetPoint and stores it in l2z. It then asks MathHelper.GetPointOfIntersection where the cue-to-target line meets each red ball's circle of PoolGameController.Diameter, and keeps the result in p. For each point ahead of the cue ball, meaning the angle to the target direction is under 90 degrees, it stores the distance in l. If l is less than l2z, it sets cancel. The second check reuses p for the intersections on the ball-to-pocket line and cancels on any point ahead of the object ball. Only the Chinese comments and the English comment inside each loop explain what these letters mean.

The fix is naming only. l2z becomes cueToTargetDistance, p becomes hits, and l becomes hitDistance, so the comparison reads as "hit is nearer than the target." Giving both blocks the same name, hits, fits because both hold the same kind of value. They sit in separate scopes, so they do not clash. I keep the loop index pc, because it is an ordinary short-lived counter. I could pull the repeated intersection-and-angle logic into a helper, since both blocks share that shape. But the two checks differ: one is bounded by distance and the other is not. Folding them together would mix a behaviour question into a readability task, so I leave the structure alone.

Nothing else should change. The angle threshold stays at 90.0f. The comparison stays strict less-than. The null and empty guard on the intersection list stays, and so do the break and cancel flow. The pocket check still has no distance bound, exactly as before. I am not changing its behaviour here. Whether that bound is correct is a separate question for another day. Every use of each renamed local must be updated inside its own scope, including the indexed accesses inside the Vector2.Angle and Vector2.Distance calls. Otherwise the code will not compile or will pick up a stale name. I should also check that no other locals nearby already use these names.

Because this is a pure rename, a test should pin down that the AI's decisions do not change. Useful cases are a cue ball with a ball between it and the ghost point, which must cancel. Another is a ball behind the cue ball or beyond the ghost point, which must not cancel. A third is a ball ahead of the object ball on the pocket line, which must cancel. If these give the same results before and after the rename, it is correct.